The test suite has grown tests that overlap, so the same behaviour is checked in more than one place and each fix means touching several tests. The just-in-time activation test in the Enterprise tests should go if its check is redundant, leaving a leaner suite with the same coverage.

Right now JustInTimeActivation_GivesEachCallANewObject creates a JITADemo, calls JITATest twice under Traced, and compares the split trace with a fixed sequence. That sequence is JITATest(), Deactivate(), the Korean constructor line for JITADemo, Activate(), JITATest(), Deactivate(). The point is that each call gets a fresh object. Across the suite I am folding overlapping tests together, and I think this exact trace is probably also asserted by another test that drives JITADemo. Before deleting it, I still need to confirm that such a test exists and checks the same order.

If no other test checks that order, removing this one loses the only guard on deactivation after each call. In that case I would merge the assertion into a neighbouring test rather than simply drop it. Nothing else in this file relies on the test. The ObjectPooling test that follows it stays as it is.